The startup code that picks a default language from the device's system language assumes exactly twelve supported languages. If the list of supported languages grows or shrinks, detection either skips new entries or indexes past the end. The detection should follow whatever languages are actually defined.

At startup the code turns Application.systemLanguage into a string and walks LanguageManager.langNames looking for an exact name match. The index of that match becomes the default, which is then passed to PlayerPrefs.GetInt("Language", ...). The loop bound is the hard-coded literal 12. That matches the twelve names in the lngver string today, but nothing ties the two together. If langNames holds fewer than 12 entries, the loop throws IndexOutOfRange at startup. If it holds more, any language after the twelfth can never be auto-selected.

I'll bound the loop by LanguageManager.langNames.Length, since that array is what gets indexed. I'm also folding the throwaway SystemLanguage local into a single expression. Behavior is otherwise unchanged: defaultlang stays 0 when nothing matches, and a later match still wins. The lngver string keeps its own hard-coded list and probably needs revisiting when languages are added. A test should set a system language that sits beyond index 11 and confirm it is picked.